The player info screen no longer compiles against the rest of the project. It imports namespaces that don't resolve, and it uses a sort order name that CardScroller does not define. Its setup override also names the model type in a way that probably no longer matches the base screen. LocalizationManager may be ambiguous here too. The screen should build again with no change to sorting or setup behaviour.

Right now UIScreen_PlayerInfo imports ZendaTro.Helpers and bigwin. Both probably no longer resolve, and nothing in the file seems to need them, so I'll drop those usings rather than track down replacements. The sort toggle and the default order for Rank and Level use CardScroller.SortOrder.Descending. The enum member is actually spelled Decending, so I'll use that spelling. Renaming the enum would touch every other caller, and fixing the compile shouldn't depend on that. The logic stays as it is: pressing the current sort type flips between ascending and descending, and a new Rank or Level sort starts descending while the others start ascending.

OnSetup is declared with the fully qualified ZendaTro.IModel. I think the override has to take the same IModel that UIScreen declares, so I'll write plain IModel and let the usings resolve it. I still need to check which namespace the base signature uses. I'll also add a LocalizationManager alias pointing at I2.Loc, the same way another file is doing it. That guards against a LocalizationManager type in an imported namespace making bare references ambiguous. There's no behaviour to test beyond the build. A quick check should confirm the sort header still toggles order and that Rank and Level still start descending.